In the bank master's payment determination screen, moving to a record by number through the pager shows the wrong record, or nothing, because it checks and displays the wrong list. Also, when the "Window Preview" report download fails, the screen tries to unzip and build the report anyway instead of reporting the error. Both should behave correctly.

When navigating to a record number, the code rebuilds _lstPayment by filtering _listfinal on NROWNUMBER equal to RecordNumber. It then tests _list for null and count, and displays _list[0]. So the filtered result is ignored. If _list happens to be non-empty, the screen shows its first element whatever the requested record is. If _list is empty or null, nothing happens even when _lstPayment has a match. ln_RecNo and myPager._CurrRec are updated only inside that check, so the pager can also fall out of step. The fix is to test and display _lstPayment, the list the filter just produced. A test should pick a record number that is not first in _listfinal and confirm that its row is displayed and _CurrRec matches.

In the completion handler for the "Window Preview" user state, PmtDeterminePrint is hidden and then DeCompressor.UnZipFile runs on e1.Result without checking e1.Error. I'll call DeCompressor.ErrorHandle(e1.Error, "") right after hiding the print dialog and return when it reports failure. That way a failed call goes through the shared error handling and never reaches unzipping or report building. The other user-state branches probably need the same look.